When a login request to the token endpoint (/api/v1/auth, grant_type=password) includes a user name and password and the Authorization header also holds an FSSO token, the FSSO token wins and the given credentials are ignored. An explicit user name and password should be honoured. FSSO should apply only when no user name is supplied.

Right now CustomOAuthProvider picks the user in a fixed order. A SAML response in the saml field comes first. After that, any non-empty fssoToken from the Authorization header is used. Only when both are missing does it check the user name and password with ApplicationUserManager. A client that sends credentials while carrying an FSSO header, for example someone switching to a different account, is signed in as the FSSO user. The header beats what the user typed because the FSSO branch only checks that the token is present. I'll also require context.UserName to be empty before taking the FSSO branch. SAML keeps its priority, and FSSO still applies whenever no user name is sent.

The other fix would be to drop the FSSO header on the client side when credentials are sent. I prefer to enforce it on the server so no client can hit this. String.IsNullOrEmpty treats a missing user name and an empty one the same, which is what I want. A whitespace-only user name, though, skips FSSO and goes to the password check, and that seems acceptable. The summary comment needs to say that FSSO applies only without a user name. Tests should cover four cases: FSSO token with no user name gives the FSSO user; FSSO token plus valid credentials gives the credentialed user; FSSO token plus a wrong password fails instead of falling back to FSSO; and SAML still wins over everything.